The UL converter code is hard to read because parameters and loop variables carry opaque names such as `p`, `item`, `item2`, `num` and `list`. In the footprint catalog setup, for example, `item` is a footprint node, `item2` is one of its pins, and `num` is the pin count. Nothing in the names says so. Rename these locals and parameters so each one says what it holds. Behaviour, database contents and the in-place pin renaming must stay exactly the same. The aim is to make later fixes to the symbol and footprint catalog logic less error-prone.

Right now the small conversion helpers all take a parameter named `p`. These are `ToDU`, `ToAngle`, `ToAlign` and `RoundDown`, and each one forwards to `ULConverter_Utility`, with `RoundDown` first choosing the digit count from the provider. In the symbol catalog loop, each `ULXmlNode_SCHSymbol` is called `item`. In the footprint catalog setup, the connection string fragments sit in `list` and the footprint node is `item`. Each of its `ULXmlNode_PCBPin` children is `item2`, and the pin count is `num`. None of these names tells a reader what the value is. Someone reading the pin-deduplication block has to keep in mind that `item2` is a pin and `item` is its parent footprint. That block formats a name with `Resource_.rUL_[745]` and writes it back onto the pin node.

I plan to rename each identifier so it describes its role. The helpers' `p` becomes `value`, with the XML doc `param` tags updated to match. The symbol loop variable becomes `symbolNode`. In the footprint method, `list` becomes `connectionStringParts`, `item` becomes `footPrintNode`, `item2` becomes `pin`, and `num` becomes `pinCount`. This follows the same naming being applied in the sibling converter files, where `symbolNode`, `footPrintNode`, `document` and `component` appear, so the module reads consistently. I'm not renaming private fields like `unit`, `provider` or `qidGen`, or the odd short method names in other files. This pass only covers locals and parameters, which keeps the change purely local and easy to review.

I'm also not restructuring the logic while renaming, even where it is tempting. The `final_ft` HashSet compares names ordinally while the database columns are NOCASE, and the comments explain how that interacts with `on conflict(name) do nothing`. The in-place `pin.Name = nam` mutation changes the document node itself. I leave both alone. Folding a behaviour change into a rename would make the review harder.

The edge cases are all about not changing meaning by accident. `pinCount` must still be computed before the renaming loop and must still count direct-child pins, including unnamed ones. The `poly` flag must still start true. The dictionary must still be keyed by the original pin name, so the count keeps growing for repeated names. In the later `num_pkg_pin` parameter, `Value = num` has to become `Value = pinCount`. That is the one use of the renamed variable far from its declaration, so it is the easiest one to miss. Local names are not visible outside these methods, so no other callers should be affected. I'll still grep for any remaining `item2` or `num` in the method to be sure nothing was shadowed or missed.

Nothing else in this file has to change beyond the comments and doc tags that mention the old names. The other converter files get the parallel renames on their own. The `Convert_Iw(x, l)` comment there, for example, becomes `Convert_Iw(component, library)`.

A test should pin down that the output is identical. Running the symbol and footprint catalog setup on a document with a case-variant duplicate symbol name should still keep only the first. A footprint with repeated pin names, such as several GND pins, should still produce the same formatted pin names on the document nodes. The `num_pkg_pin` value should still equal the raw direct-child pin count, unnamed pins included. Comparing the generated SQLite catalogs before and after on the same input would be the simplest guard.